The file's using directives import namespaces it no longer needs: CraftSystem.DataBase, Credential, Ldap and UIElement. This clutters the header, adds noise to reviews and hides real dependencies. The directives should list only namespaces the file actually uses, and the file should still build.

The header imports a long list of VisualGuard namespaces. Four of them look unused here: Talmerex.VisualGuard.Security.CraftSystem.DataBase, Credential, Ldap and UIElement. Nothing in the body appears to need them. I'm dropping those four and leaving the rest, including App, Group, Role, Entity, Cache, UserProfile, Authentication, ADFS, Common, UserInterface, Repository and Repository.License. The same tidy-up is going on across other files in the CraftSystem area, and some of those files gain a using for the CraftSystem root namespace. So in this file I'm only removing imports, not adding any.

The risk is an extension method or a type that resolves through one of these namespaces without an obvious textual match. I still need to check for that, and whether any name would become ambiguous or unresolved. The real check is a clean build of the project with no new errors or warnings. Behaviour does not change, so no new test is needed.